If the settings dialog is closed while a trader-server connection test is still running, the worker thread's later report update throws, and the program can go down. The late report should be dropped quietly so the app keeps running.

Right now UpdateTraderServerTestReport checks InvokeRequired and, off the UI thread, calls this.Invoke to set lblTraderServerTestReport.Text. Its doc comment says it deliberately lets exceptions through so that failures become a report. Once the dialog is closed and disposed, though, Invoke throws, probably ObjectDisposedException or InvalidOperationException. When that happens on the worker thread after the dialog is gone, nothing useful catches it. The worker's own handler would only try to report again through this same method. UpdateSMTPReport already handles the same case by catching and dropping the exception, so I follow that pattern. Neither checking IsDisposed nor checking IsHandleCreated closes the race between the check and the Invoke.

I wrap the whole method, the marshalling call and the direct label write, in a try/catch that swallows, and I rewrite the doc comment to say it matches UpdateSMTPReport. The test should close the dialog, then run TraderTestThread on a separate thread and assert that no exception escapes.